The access controllers document is gaining tabs for the focused controller's zones and other related objects. Its access zones tab must show correctly there. The zones tab fills its look-up lists before the view has built its columns, so opening it inside a controller document breaks or leaves those look-ups empty.

In FillControls the presenter fills the passback modes, keypad shortcut values and occupancy limits look-ups first. It then may hide the access controller column, and only at the end calls ListView.FillControls(entities). Going by the order the new comment describes, the view builds its columns, and the look-up editors tied to them, while filling its rows. The look-ups are therefore set before anything exists to receive them. As a standalone document this probably went unnoticed. As a tab of the controller document, which fills before it loads, the order matters.

I'll move the FillControls(entities) call to the very top, so the look-up fills and the column hiding run against built columns. I'll add a short comment explaining the order so nobody moves it back. I'm not touching the look-up calls themselves.

I still need to check that FillControls on the view does not depend on the look-ups already being present. HideAccessControllerColumn now runs after the rows are in, which I also need to confirm is fine.

A test should open the controller document on a focused controller, show its zones tab, and assert it lists only that controller's zones.